The lightning-bolt and thunder-shock effects in the Effect class pick their sprite frames with bare numbers (489 and 492 for the two bolts, 437 through 446 for the shock frames). Nobody can tell from the code which sprite each number means, and if the sprite data table is renumbered these effects silently show the wrong frames. I want these selections written in terms of the named sprite data IDs the project already defines. Behaviour must stay exactly the same: the same frames, in the same order, for the same cases.

Right now, in the two lightning-bolt branches, each iteration sets `base_sd_id` with a ternary on `i`: 489 for the first bolt and 492 for the second, each cast with `( int )`. The comment above explains that the first bolt's frames start at 489 and the second's at 492. Further down, the thunder-shock damage effect builds a `ChangeSprite` key list with five `addKeyData1` calls. Each call picks 437 to 441 when `is_1` is true and 442 to 446 when it is false, one frame every `34.0f / 1000.0f * 2.0f` seconds.

The problem is readability and fragility, not behaviour. The numbers are indices into sprite data. When that table changes, nothing ties these literals to the entries they are meant to reach. The project already has a `SpriteDataID` type with named entries. The plan is to use the lightning entries for the bolt bases and the thunder-shock entries, with their `_R_` counterparts, for the five shock frames. I'll use the named constant for every frame. The alternative the code suggests is to keep a base ID and add an offset, the way `489 + sd_id_interval` works. That still hides which sprite is used, and it depends on the entries staying contiguous. Spelling out each constant avoids both problems.

The main thing to get right is that each name resolves to exactly the number it replaces. I need to confirm in `SpriteDataID` that `EFFECT_LIGHTNING_01` is 489 and `EFFECT_LIGHTNING_01_ADD` is 492. The shock entries `_01` to `_05` need to be 437 to 441, and the `_R_01` to `_R_05` entries need to be 442 to 446, in that order. If any of these differs, the change alters what appears on screen. The ternaries currently cast both branches to `int`, and `base_sd_id` is an `int`. That only compiles without a cast if the `SpriteDataID` members are integer constants rather than enum values, so I need to check their declared type. If they turn out to be enum members, each one needs an explicit conversion.

The `onInitFromSpriteDataID( 489 + sd_id_interval )` calls next to `base_sd_id` still use the bare 489, even for the second bolt. How that call relates to `base_sd_id` needs its own look, separate from this renaming. I'll note it rather than fold it in, so this change stays a pure substitution with no behaviour change.

Nothing outside this file should need to change, provided the constants already exist with the right values. If one of the names is missing from `SpriteDataID`, I'll add it there rather than leave a literal behind.

A test should pin down that behaviour is identical. For both values of `i` in each bolt branch, `base_sd_id` must come out as 489 and 492. For both values of `is_1`, the shock key list must receive the same five sprite IDs, in the same order, with the same timing. A simple check that the named constants equal the old literals would also catch any later renumbering that would otherwise go unnoticed.